Field definitions in the generated message classes, such as resourceTag, still pass their numeric field ids as unsigned values. The rest of the message code treats field ids as plain integers, for example in the `fieldId` checks inside `getFieldDef`. Every `Fdef` should be built with an ordinary integer id so that ids are typed the same way throughout and the classes build cleanly against `XmlManagedMsg.Fdef`.

In resourceTag, `getFieldDef` switches on a remainder of `fieldId`, then compares `fieldId` with plain int literals such as 11309425 and 3373707. The `Fdef` it returns gets the same number with a `u` suffix, and `getAllFields` does the same for "name" and "value". So one id has two types in the same method. The id parameter of `Fdef` is probably becoming a signed int. C# has no implicit conversion from uint to int, so the suffixed literals would then fail to compile. I am dropping the suffix rather than adding an explicit `(int)` cast, because a bare literal already matches the comparisons and casting would only add noise. Both ids are far below the int maximum, so the value does not change.

The same edit is needed in the sibling message classes. Some use `u` suffixes, like diskAccessObjectsMap, applicationCredentialInfo and the networkName class. Others wrap the id in `(uint)(...)`, and those casts have to go as well. I still need to check the remaining generated classes for leftover unsigned ids. A test should check that `getFieldDef(11309425)` and `getFieldDef(3373707)` return Fdefs carrying exactly those ids. It should also check that `getAllFields` returns the same two definitions, in the same order: name, then value.